The tactical-order leash in the agent behavior still refers to order kinds from the old vocabulary, so it no longer matches the current set. Hold orders should keep agents within 1 m of their anchor and Protect orders within 6 m. Every other kind should add no limit.

Right now the leash check switches on `tacticalOrder.Order.Kind` and maps `Respond` to 1 m and `Investigate` to 6 m. Every other kind falls through to `float.PositiveInfinity`. The result is then compared against `Vector2.DistanceSquared` between the agent's cell centre and the order anchor. The tactical order kinds have moved to a new naming. Other call sites already speak of `Stop`, `Hold` and the `Engaging` status. So this switch probably fails to build or targets the wrong orders. It is the same sweep that renames AI states (`Chase`, `Flee`) and ability ids elsewhere. I'll point the cases at `Hold` and `Protect` and update the comment to match. I won't keep the old names around as aliases, because two names for one order would just blur which kind actually leashes.

The default arm stays as it is. Any kind not listed, `Stop` included, still gets no leash. I need to confirm with whoever defined the new kinds that `Stop` really shouldn't be tethered. I also need a look at any other code that still switches on the old order kinds. A test should give an agent a `Hold` order and a `Protect` order, each with an anchor. It should check that the agent is constrained at 1 m and 6 m respectively, and that any other kind applies no radius.